When a heat pump or chiller runs coupled (heat-led, with surplus cold going back to the source) and its row "PufferKaelte" points to a cold storage tank, the simulation ignores that tank. All the coupling's surplus cold goes to the source. The result view also shows nothing for the coupling's storage intake, its target tank, or the tank's charge from the coupling. The surplus cold should first charge the assigned cold tank, as far as the tank can take it. The coupling and the tank should then both report that amount, so users can see and use the storage they configured.

Right now the cold run sets a target tank only for the ordinary cold machines. For each `Kaeltelauf` it calls `KaelteversorgungCtrl.ZielspeicherSetzen` with a `Sorptionsanlage` carrying the plant id, then looks the tank up in `e.Kaeltespeicher`. `KaelteDecken` then covers the demand from the machine sequence and the tanks. Couplings (`Kopplungsvorstufe`) never get a target tank, and `KaelteDecken` takes no couplings at all. Their surplus cold, `KaelteAnDieQuelle(h)`, therefore always ends up at the source, even when the user put a "PufferKaelte" row on that plant. That is why the result rows stay empty.

The fix has two parts. First, in the same place where the machines get their tank, I give every coupling one as well: same `Sorptionsanlage` with `AnlagenId = v.AnlagenID`, same `ZielspeicherSetzen` with the already loaded `zeilen` and `stand`, and the same `FirstOrDefault` rule. The rule's `ziel.Zielspeicher > 0` check means that a plant without a row gets null. I stay with that lookup so couplings and machines read the rows the same way, and so the results code can later name the tank using the same logic. Second, `KaelteDecken` gets an optional `kopplungen` parameter, defaulting to null like the others, so existing callers and tests keep working.

Inside the hourly loop, before demand is covered, each coupling that has a target tank and surplus in that hour calls `Zielkaeltespeicher.Laden(surplus, h)`. It passes what the tank actually took to `SpeicherKaelteAufnehmen`. Charging at the start of the hour, rather than after the machines, means the tank can still discharge that same hour if the machines fall short. Handing over only what `Laden` returns respects the tank's capacity, and anything that does not fit probably still goes to the source. I need to check that `SpeicherKaelteAufnehmen` really takes the stored part out of the surplus sent to the source, so it is not counted twice. A null `kopplungen` is treated as an empty array. Couplings with no tank, or no surplus in an hour, are skipped.

Other parts have to follow. The results writer must sum each tank's `SpeicherKaelteKwh` over the couplings that point to it into `Ladung_Kopplung_MWh`, guarded by the schema check. The machine result table needs a `Kopplung_Speicher_Kaelte_MWh` column. The result model for the coupling row must show the stored cold, the stored heat and the tank name, with the tank name resolved through the same `ZielspeicherSetzen` path.

The test should set up a Wasser-Wasser heat pump, heat-led with surplus going to the source, with cold demand below what the coupling produces, and a cold tank "Eisspeicher" assigned through `Z_AnlageSenke`. Because the coupling covers the whole demand, the tank never discharges. So the coupling's stored cold should equal exactly one tank capacity, the tank name should show on the coupling, and the tank's charge from the coupling should equal both the coupling's figure and the tank's total charge.